The feedback form lets some forbidden words through. If an earlier occurrence of the word's first character sits too far from the rest of the word, the filter gives up and the message is accepted. Text like "傻了吗你个傻逼" should be rejected with the content-error toast, just as "你是傻逼" is.

In WordFilter's matching loop, each character of a forbidden word is looked up after the previous match. When the gap between two matched characters is too large (`i > 0 && pos - end > filter_deep + 1`), the code sets `loop = false` and breaks. That abandons the whole word. In "傻了吗你个傻逼", the first "傻" anchors the attempt and "逼" is too far from it. The search never tries the second "傻", which sits right next to "逼", so the word goes undetected. Treating the gap as a hard stop is the cause. A too-distant pair only rules out this anchor, not later ones.

The fix is not to widen `filter_deep`, which would loosen matching everywhere. Instead, on a too-large gap I reset the attempt. I set `end` to `start`, clear `start`, set `i` to -1 and `continue`, so the next pass presumably searches for the first character again after the failed anchor. I should check that the loop still ends when no more first characters exist, since the existing not-found `break` should handle that. The lobby test should add the far-apart case and expect a second TOAST_SENDEMAIL_CONTENT_ERROR before the success toast.